When a recurring entry, for example a daily one, fires its reminder from the process-queue window, it does not get set up to remind again at its next occurrence. It should be rescheduled to the next occurrence, so daily items keep reminding each day and are not silently lost after the first reminder.

A user adds an entry through the scheduler control on frm_QueueCalendar, picks "Daily" from its recurrence combo box, and gets a queue row whose ReminderInfo is the alert for the chosen start time. The reminder is due once frm_ProcessQueue runs. After it fires, the recurring entry's ReminderInfo should move to the alert for the next occurrence, and it probably stays on the old value today or the row is dropped. The fix probably belongs where frm_ProcessQueue handles a due reminder. There, a recurring entry should be moved forward by its interval and its ReminderInfo stored again, instead of being treated like a one-off. One-off entries have to keep their current handling, which still needs checking.

The test starts from TestDb.Fresh. It creates a daily entry with a start one minute in the past, so the reminder is already due, then opens the process queue. It waits up to 20 in WaitFor units for ReminderInfo to change from Alert(start). It then checks that the queue still holds exactly one row and that its ReminderInfo equals Alert(start.AddDays(1)). That pins the result to exactly the next day, with no duplicate row and no skipped occurrence.